The route directory page is an empty shell. It shows no routes, and it offers no way to add, open or delete one. The only thing it does is refresh itself. Users who load a device's data cannot see which routes exist or which waypoints each route visits. The page should list one row per route, giving the route's name and its waypoints in order, shown by waypoint name. From the page, users should be able to add a route, open one for editing and delete routes, with the same behaviour as the waypoint directory and GM group list pages.

Right now FormRouteDirectory derives from Form and implements IFormBase itself. It has its own _Initializing flag, a Refresh that only calls base.Refresh, a CheckData that always passes, and an ActivateForm that focuses the form. Nothing reads the DataManager, so the page shows nothing. The waypoint directory and GM setup pages are moving onto a shared DirectoryListForm base. That base probably supplies the list, add, edit and delete handling, the _Initializing flag and the IFormBase members, and each page only supplies its specifics. I'll do the same here rather than writing a one-off list, so the three pages behave alike.

The subclass needs a few overrides. MaxCount returns GALVORIO02Utility.MaxRouteDirectoryCount. Caption returns Menu01_03_02, which matches the edit page's caption. EditFormName returns the name of FormRouteDirectoryEdit. GetNewDataIndex and DeleteData pass through to GetNewRouteDataIndex and DeleteRouteData on the DataManager. In FillPage I first build a map from waypoint number to WPTName out of the waypoint directory. Then I add one row per RouteData, passing its Index, RouteName and the members joined with " > ". The members are item.MemberNumberArray read up to the first 0xff, which marks an empty slot. If a member number matches no waypoint, perhaps because it was left by deleted data, I show the number itself instead of dropping it. The edit page keeps such numbers under their number too, so the two pages agree.

I still need to confirm that DirectoryListForm declares _Initializing as accessible to subclasses, since the constructor keeps setting it. I also need to check that AddRow takes a variable number of columns, and that the designer columns match name plus members. A test should cover three things. A route whose members run up to 0xff lists only the members before it. An unknown number appears as digits. Names are joined in order with " > ".